The report routine that builds the text lines for the invoice listing uses local variable names that are hard to read and look like typos: Linhar, NNNFf, CNCJc, Fornececedoor, Quantiddede and Valorotal. Anyone maintaining the column layout has to guess which field each one holds. I want these locals to have clear names that say which column they hold and that the text is already padded. The printed output must stay exactly the same, character for character. This is part of a wider cleanup of unclear local names in the report code of this namespace.

The loop walks through dataTableRelatorio.Rows and keeps a running vtotal. For each row it builds one fixed-width line. Each field is padded through Alinhamento into its own local. The number goes in at 32 wide when CpfCnpj is empty and at 2 wide otherwise. The CPF/CNPJ is right-aligned to 16. The supplier is right-aligned to 10 when empty and to 15 otherwise. The quantity is right-aligned to 5 when empty and to 4 otherwise. The value gets a width of 5 plus the length of vtotal.ToString(). These pieces are joined into one string, and the date is left-aligned to TotalImp minus that string's length and put in front. The logic is fine. The trouble is only the names: NNNFf, CNCJc, Fornececedoor, Quantiddede, Valorotal and Linhar hide what each one holds, and the comments beside them already have to explain the columns.

I will rename each local to say which field it holds and that it is already aligned: NnfAlinhado, CpfCnpjAlinhado, FornecedorAlinhado, QtdeAlinhada, VTotalAlinhado, plus Linha for the joined string. This keeps the Portuguese naming the surrounding code uses, such as Nnf, CpfCnpj, qtde and vtotal, so the new names match the source fields. The code suggests another route, which is to fold the pieces into one expression and drop the locals. I don't want that, because the conditional widths are written as if/else branches and the separate locals make each column's width easy to find. The other report code in this namespace is getting the same kind of rename (xAux1/xAux2 into xCodigoAtual/xCodigoAnterior, textblock1 into tbNumeroLabel), so a plain rename fits.

Linha is declared outside the foreach but given a value on every pass, so narrowing its scope would be a fair follow-up. It is not part of this change, and I am keeping the declaration where it is to limit the work to renames. Every use has to be updated together. Linha appears twice in the AppendLine call, once in the width TotalImp - Linha.Length and once as the suffix. Missing either one would not compile, so the compiler will catch any use I skip. None of these names are fields or parameters, so nothing outside this method can refer to them.

Behaviour has to stay the same, and I am carrying the existing edge cases across unchanged. One is the empty-field branches that change the widths. Another is the value width that depends on the running total, not the row's own value. A third is the case where Linha is already longer than TotalImp and the date width becomes zero or negative. How Alinhamento handles that last case still needs a look, but I am not changing it.

A test should feed a small DataTable through the routine and compare the text it produces with output captured before the rename. It should include a row with an empty CpfCnpj, a row with an empty supplier, a row with an empty quantity, and enough rows that vtotal's length grows. That pins the rename as purely cosmetic.